On the product detail page, the part checkboxes and quantity boxes are matched back to product parts by part number. When two parts share a part number, for example across components, or when a part number makes a poor control ID, the wrong selection or quantity is recorded, or none at all. Each checkbox and quantity box should map to exactly one product part. The wish list code in the same file should also keep compiling as surrounding types change.

When the form is read back, the code looks up each part's checkbox with `cb.ID == currentProductPart.PartNumber` and its quantity box with `ntb.ID == currentProductPart.PartNumber`. A part number is a business code. It is not a key, so duplicates produce ambiguous matches, and `FirstOrDefault` quietly picks one. The control ID also has to be a valid ASP.NET ID, which an arbitrary part number may not be. I want to match on `ProductPartID`, which is unique per part. I'd rather not rewrite the control IDs, since they may be mangled or constrained. Instead I carry the key in `ToolTip` as `ProductPartID.ToString()` and compare against that. One trade-off is that the ID probably becomes visible as hover text, which I should check is acceptable. The code that builds these controls has to set `ToolTip` the same way, or nothing will match. That code still needs a look, including any other templates that share this lookup.

Separately, the line that sets `wishList.WishListType` refers to `WishList.WishListTypes.Wishlist`. That is probably ambiguous now that another `WishList` may be in scope, so I fully qualify it as `global::Fenrotor.Business.Fenrotor.SolmeTec.WishList.WishListTypes.Wishlist`. A test should cover two parts with the same part number in different components and check that each checkbox state and quantity lands on its own part.